When MODIFIER_KEY=3 is set in the KEYBINDS section, Alt plus the use key never starts a wash, while the Shift setting works. Alt should work as a modifier like Shift does. The on-screen prompt should still read "ALT + F".

In the config parsing, case 2 sets the modifier to Keys.ShiftKey, and the test expects "ShiftKey F" for it. Case 3 sets Keys.Alt. In the WinForms Keys enum, Alt is a modifier bit flag, not a virtual key code. A check that asks whether a single key is held down probably never reports it as pressed, so the Alt combination can never fire. The physical Alt key is Keys.Menu. Using it matches how Shift already uses ShiftKey rather than the Shift flag. I am choosing Menu over LMenu or RMenu so that either Alt key is likely to count. I am not reworking the input check to understand flag values, because the per-key approach already works for Shift.

WashText stays "ALT + F", since the player should still see Alt in the prompt. The existing theory should now expect "Menu F" for the Alt case. That pins the stored modifier, so a later change cannot quietly go back to the flag value. The Shift expectation stays "ShiftKey F", and the display text for both cases stays as it is. Any other modifier case in the same switch may have the same flag-versus-key mix-up and still needs a look.